The personal voice panel in the voice settings does not show the user's own voices properly. Signed-out users get no hint. Nothing shows while the catalog is loading. A creation whose result is still unknown is not surfaced, so the user could submit it a second time. Each voice needs the actions its state allows: use, audition, export, review a new model version, import a backup or re-record when a migration is offered, and manage. The create option should appear only when the service is available and a slot is free.

The settings code already holds the pieces this panel needs. `personalCommercial.HasAccountSession` tells me whether anyone is signed in. `personalLoaded` and `personalLoading` track the catalog fetch, and `personalError` holds the last failure. `personalVoices.Catalog` carries the items, the maximum voice count, service availability and any migration model. What is missing is a routine that turns this state into controls inside `PersonalItemsHost`. That routine is `RenderPersonalVoices`, and it rebuilds the panel from scratch each time rather than patching existing cards. Rebuilding is simpler because a voice's state, the current selection and the audition state can all change between refreshes.

The method is reached from shared refresh paths. Some of those can run before the panel's controls exist, so it returns early when `PersonalItemsHost` is null. After that the order goes from most blocking to least. The status text shows `personalError` and collapses when it is empty. With no account session there is only a sign-in hint. If the catalog is not loaded yet, it shows either a loading line or a prompt to refresh, depending on `personalLoading`. Only after these checks does it read the catalog. Deleted items are filtered out first, so the "n / max" count label and the free-slot check both ignore them.

A pending creation is the most delicate case. The draft store keeps a submission whose result is not known, and re-submitting it would create a duplicate voice. I add `HasPendingCreation`, which loads the draft and then zeroes `draft.Sample.Wave` as soon as it has seen that the draft exists. The panel only needs to know that a draft is present, so the audio should not stay in memory. Loading the draft can fail in several ways: invalid operation, invalid data, IO, cryptographic or unauthorized-access exceptions. I treat all of these as "no pending creation" so a corrupt draft does not break the panel. While a draft exists, the panel offers "continue querying" and "cancel this creation", and it hides both the create button and the migration actions.

For each voice, the per-voice actions depend on whether the voice is usable with the current `Translator.Setting.TtsModelId` and `TargetLanguage`. `personalVoices.Available` returns ids in the form `personal:{id}`, and I collect them into a set. A usable voice gets three buttons. Use is disabled and relabelled when `IsCurrentPersonalSelection` is true. Audition toggles to "stop" when `auditionCancellation` is set and `auditionKey` matches `VoiceKey(model, "personal:{id}")`. Export backup opens the manage flow in export mode. A `CandidateModel` offers a review of the new version. Otherwise, import backup and re-record are offered when the catalog names a migration model that differs from the voice's active model, the voice is not in "migrating" or "confirming_result", and no draft is pending. Without the short sample on this machine, those two are the only ways onto the new model. Manage is always present. The buttons go into a `PersonalActions` wrap panel so a long row can wrap.

The ending rules are simple. An explanatory line about recording 5–20 seconds of speech appears only when there are no voices and no draft. The create button appears only when the service is available, no draft is pending and the count is below `MaximumVoices`. When the service is unavailable, a separate notice says so. The helpers this relies on, `PersonalText`, `PersonalButton`, `StateLabel`, `UsePersonalVoiceAsync`, `PreviewPersonalAsync`, `OpenPersonalManageAsync`, `OpenPersonalCreationAsync`, `ResumePersonalCreation` and `CancelPersonalCreation`, still need a check that their signatures match these calls.

Tests should pin down these cases:
- A pending draft suppresses the create button and the migration buttons.
- An unreadable draft does not.
- Deleted voices are excluded from the count and the slot check.
- The create button disappears at the maximum count.
- The use button is disabled for the selected voice.
- Signed-out and not-loaded states show only their hint.